The top ribbon code no longer compiles against the current UI helpers, so the build breaks. It should build again, and its behaviour should not change. On desktop, the room properties button should still open the room globals in the properties menu. The "Objects List View" popup should still open from the ribbon.

The file has `using RoomMenuInitializer;`, but RoomMenuInitializer is a class in Velletra.UI.Content, not a namespace, so that directive is an error. I'll replace it with a `using static` of the fully qualified class. At the desktop call site I'll still write `RoomMenuInitializer.DesktopPropertiesMenuController`, so it is obvious which controller is meant. Another caller in the enclosing Velletra.UI.Content namespace already writes it that way. The class name resolves through the enclosing Velletra.UI.Content namespace anyway. The call itself stays the same: it passes true, a NodeSelection of PropertyDefs.RoomGlobals, and StackAction.Replace, then returns.

The ObjectsList call passes the named argument `placeAtContextsTransform: false` to `PopupPlacerSpatial.CreatePopup`. The same build fix renames or drops named arguments elsewhere, such as `awake` becoming `onCreate`, `filters` becoming `filter`, and `defaultHideDialogTimeSeconds` becoming `timeout`. So the current CreatePopup signature probably has no parameter by that name, and I'll drop the argument. I still need to check what placement CreatePopup uses by default. If it attaches the popup to the context's transform, the Objects List would appear somewhere new. The check that matters is that the project compiles, then that both ribbon actions still open their menus in the same place on desktop and in spatial contexts.